The dreams-and-promises UI event class keeps each event's handlers in a private field with a short, meaningless name such as lg, lh or ln. Nothing tells a reader which field belongs to which event. That makes the Fire methods, the verification path and GetUIData hard to follow and easy to get wrong when edited. Each backing field should carry a name that matches its event and the project's member-naming convention. The public events and all runtime behaviour must stay exactly as they are, so subscribers and callers notice nothing.

The class exposes seven events through explicit add/remove accessors: AddDream, RemoveDream, PromiseDream, BreakPromise, FulfillPromise, RefreshAll and VerifyUI. Each accessor just does += or -= on a private delegate field, and those fields are named lg, lh, li, lj, lk, lm and ln. Each of the five dream Fire methods checks its field for null, invokes it and then calls FireVerifyUI. FireFulfillPromise also requires IsDreamOnActiveSim(dream). FireRefreshAll calls FireVerifyUI only when its verifyUI argument is true. FireVerifyUI runs only when sVerifyUIOnChanges is set, the ln handler is attached and ActiveDreamsAndPromisesManager is not null. In that case it pulls promises and dreams out of the handler and exports the manager if VerifyUI fails. GetUIData reuses the same ln handler and sets both outputs to null when it is absent.

The problem is readability. Why the fields have these names is unclear, but nothing in them ties a field to its event. A reader has to check the accessors every time to see that ln feeds both verification and GetUIData. That is exactly the kind of link someone could break by accident. I'm renaming each field after its event with the m prefix for instance members: mAddDream, mRemoveDream, mPromiseDream, mBreakPromise, mFulfillPromise, mRefreshAll and mVerifyUI. The same cleanup is happening in neighbouring classes, such as mOpportunitiesChanged on the opportunity manager and sShowSkewerBalloonHandlers for the thought-balloon skewer event. Those follow the same m/s prefix scheme, so this class will match them.

The code suggests an alternative: replace the explicit accessors with field-like events and drop the fields altogether. I'm not doing that. The accessors here are plain, unsynchronized += and -=. A field-like event brings compiler-generated accessors whose exact thread-safety behaviour I'd rather not bring into a change that should be purely cosmetic. Keeping the explicit accessors and only renaming the fields keeps the generated code equivalent. The public surface, the event names and the delegate types all stay the same.

The edge cases to keep intact are the guard conditions. Every invocation must stay behind a null check on the renamed field. FireFulfillPromise must still evaluate IsDreamOnActiveSim before looking at the handler. FireRefreshAll must still respect its verifyUI argument. In FireVerifyUI and GetUIData, I have to rename both the condition and the call together, so that GetUIData's null fallback still keys off the same handler. Because VerifyUI serves two roles, naming its field mVerifyUI after the event is accurate, even though GetUIData also uses it to fetch data.

Since the fields are private, the compiler should catch any stale reference inside the class. The one risk it can't catch is access by name through reflection or a string somewhere else in the project. That still needs a search for the old two-letter names before I call this done. The other files only get their own independent renames and one rewritten comment on CopyDirtyState, and they don't touch these fields.

A test should pin down that behaviour is unchanged. Subscribing to each event and firing it should invoke the handler exactly once with the given dream. Firing with no handler attached should do nothing and not throw. Removing a handler should stop delivery. FireFulfillPromise for a dream not on the active Sim should not reach the handler. GetUIData with no VerifyUI handler should return null for both outputs. With a handler attached, it should return whatever that handler produces.